On the phone assignment screens, the user taps to replace a product, picks a replacement in the replace-product screen, and comes back. If Android destroys and recreates the fragment while the replacement screen is open (for example after a rotation or process death under memory pressure), the product being replaced is lost. Returning then either crashes or does nothing useful. The replacement should still be applied to the product the user originally chose, so that the user's selection survives the round trip reliably.

Right now ReplaceProduct(position) stores the chosen item in the in-memory field _currentProductItem and launches ReplaceProductActivity with REPLACE_PRODUCT_REQUEST. When the result comes back, OnActivityResult passes _currentProductItem straight into DoReplaceProduct. Nothing persists that field. If the fragment is recreated in between, it is null when the result arrives, and DoReplaceProduct probably dereferences it.

A ByRoomItem is not something I can put in a Bundle cheaply, so I plan to save the list position instead. I will keep an int _currentProductPosition, default it to -1, and set it alongside the item in ReplaceProduct. I will write it in OnSaveInstanceState and read it back in OnCreate when savedInstanceState is present. In the REPLACE_PRODUCT_REQUEST branch, if the item is null, I rebuild it from _productItems using that position. I only do this when _productItems is non-null and the position is at least 0 and less than Count. If I still have no item, I skip DoReplaceProduct rather than crash.

Two risks remain. _productItems may not be reloaded by the time OnActivityResult runs after recreation, so I need to check when the list gets populated. If the list is still empty at that point, the replacement is silently dropped. The list order could also change between save and restore, which would resolve the wrong item, so the data source deserves a look. Tests should cover three cases. The first is the normal path with no recreation. The second recreates the fragment while the replacement activity is open, then confirms that the product at the saved position is the one replaced. The third uses an out-of-range or -1 position and confirms that no crash occurs.